The multicam panel's setup code is hard to follow because its local variable names don't say what they hold. The config key prefix is called `dval`. The camera label characters are in `bold`, the current label is `tagtext`, and the label counter is `tag`. The grid row counter is `fila`, a non-English word that sits next to `col`. Anyone maintaining the button grid layout or the settings reads has to work out what each one means. The names should be made descriptive so the code reads clearly, with no change to behaviour, layout, labels or settings defaults.

The constructor builds XPath lookups by appending a key such as 'DefaultDissolveBox', 'txtTallyCam' or 'cmbDissPos' to a common prefix, "//multicam//add[@key=". It reads them through cmn.ReadParam with defaults of "00:00:00:16", "365" and "0". The prefix variable dval suggests a default value, which is misleading, so I'll call it parent. In the layout routine, bold holds the label characters for the cameras. tagtext is one label taken by Substring(tag-1,1). tag starts at 10 when numPIP is greater than 4 and at 1 otherwise. fila counts rows, and it increments when col goes past 4. I'm renaming these to camLabels, label, labelNumber and row.

This is a pure rename, so the logic must stay identical. The label string stays exactly as it is, including the missing 'M', which looks odd but is out of scope here. The starting values 10 and 1 stay. So does the Top formula, (h * row)+row, which keeps its one-pixel gap per row. The visibility checks still compare col and row against numPIP. The wrap still happens when col exceeds 4. labelNumber still increments only when col < numPIP. I'm not restructuring the grid calculation or pulling the label logic out into a helper, because that would mix behaviour risk into a readability change.

The only other risk is a leftover reference to an old name, and since these are locals the compiler will catch it. I'm applying the same treatment nearby in the PipTwirl code. There the err flag actually means the input is valid, so it becomes inputOk. NTCount becomes tallyStart and pp becomes tallyFolder. The repeated Common setup before FocusToVegas collapses to a single expression. A check should confirm that the buttons show the same captions and positions for numPIP values on both sides of 4. It should also confirm that the three settings still load with their defaults when the config keys are absent.